The summary comment on EntityPlacementController has lines that run past the width the rest of the comment keeps, so it reads unevenly and sprawls in editors and diffs. Rewrap it to a consistent width without changing what it says, matching the other controller summaries.

The XML summary above EntityPlacementController explains its behaviour: the placement UI buttons, dragging, and confirming or cancelling, with SVEngineNotifications.PlacementDone raised with true or false. One line in it, which runs across two sentences, is much longer than the rest. The wording is fine. The problem is only the line breaks, so I re-flow the text from that line on to the same width the neighbouring lines keep. Every word, identifier and parenthetical stays exactly as it is, so the meaning of the doc cannot drift. ObstacleDragController's summary has the same overlong line, so I wrap it the same way for consistency.

Comment layout cannot change compiled behaviour, so there is nothing for a test to pin down. The only check is that the summary still parses as valid XML documentation and that the generated tooltip text reads the same.